The Whack-a-mole test scene is currently built twice: once in the Whack-a-mole tests and again, almost line for line, in the friends versus tests, each with its own reference to the game id. Keeping the two copies in sync is error-prone, and any fix to one can silently miss the other. We want a single shared way for arcade-style test fixtures to set up the Whack-a-mole scene at a given level. Both test classes should then rely on it, so the board layout, moles and effects are defined in one place.

Right now WamTests has a private static WamScene(level) helper. It makes an inactive WamGameHandler object, fills in the coin, miss-effect, flash, end panel and UI, builds a WamBoard of nine holes (each with a BoxCollider2D and a Mole that has Render and Bomb sprites and bomb/hit effects), activates it, and calls MiniGameScene with the class constant WhacAMoleId. FriendsVersusTests.WhacAMoleScene repeats that construction almost exactly, only writing the mole children through hole.MyMole.gameObject, and passes GameHandler.Instance.MiniGameLevel as the level.

The obvious fix is to move the helper up into a base both classes can reach. WamTests derives from ArcadeScene, so I'll put it there as a protected static WamScene(int level) and pass 6 straight to MiniGameScene. That lets me drop WhacAMoleId from WamTests, since it is only used by the helper. Whether FriendsScene reaches ArcadeScene, or how its own WhacAMoleId comes into scope, still needs a look before I can count on FriendsVersusTests calling WamScene. Once it can, WhacAMoleScene keeps its wait for the WhacAMole scene to be active and not loading. After that it just calls WamScene(GameHandler.Instance.MiniGameLevel) and goes on wiring the end dialog prefab. Its doc comment should then describe what is still left in it.

The built objects must stay identical: same names, same 3×3 local positions at 1.5 spacing, same prefabs. The only thing that varies is the Mole child's reference, which points at the same object either way. WamTests' other members that rely on the scene (its spawn and state tracking) should stay unchanged. The existing Whack-a-mole and versus tests pinning that both still set up a playable board are the check here. No new test is needed.